Device model matching against the registry list of supported vendor models is case-sensitive today. A device that reports its model in different letter case from the registry entry is treated as unknown. Model names should match regardless of case, so these devices are recognised correctly.

Two loops walk astrVendorModel and compare each entry with plain string equality. The first compares against strModel and, on a hit, builds the registry path and reads "Device ID". The second compares against strDeviceName and returns false on a match. Equality with == is ordinal and case-sensitive. So a model written as "XRN-1610" in the registry and reported as "xrn-1610" by the device, or the other way round, matches nothing. Registry key names are case-insensitive anyway, so case-sensitive matching here disagrees with how the keys themselves behave.

I plan to use String.Compare with ignoreCase set to true in both places, which keeps the loop structure as it is. The registry path is still built from strModel, not from the stored entry, and since registry lookups ignore case that should still resolve. Other model comparisons elsewhere probably need the same look. A test should check that a scan still reports a device whose model name differs from the registry entry only in case.